When loading a skin, the field holding the extraction folder briefly points at the system temp folder itself. If folder creation fails at that moment, anything later using that field could act on the whole temp directory. It should only ever name the skin's folder.

Right now `_tempPath` is first set to `Path.GetTempPath()` and only later reassigned to the combined path. Between those two steps, `dir.CreateSubdirectory` can throw, for example on an invalid name or missing permissions. When it does, the field is left naming the system temp root. Any code that later uses `_tempPath`, probably including a cleanup step that removes the extracted files, would then act on the entire temp directory instead of the skin's subfolder. I still need to check how that cleanup treats the field.

The fix is to hold the root in a local, `tempRoot`, and assign `_tempPath` only once it is the combined skin folder. That way the field never holds the bare root. Guarding a later delete would also work, but it leaves the wrong value in the field for every other reader. Nothing else in the block needs to change. A test should force `CreateSubdirectory` to fail and then assert that `_tempPath` is not the temp root.